Computer players have no judgment mode. The code that runs a bot's turn already asks it to choose which situation card to reveal and to make an accusation when it judges the situation, but neither decision exists. Bots should reveal their lowest-numbered card, since reveal order decides accusation order and the first chip on the culprit earns a bonus point. When accusing, they should honour their guess, bluff and aim settings and bet their chips sensibly from the hidden-card combinations that remain. The existing Guess scoring must behave exactly as it does now.

The bot turn code already calls AI_Accuse(BotNo, Exclude) in its judgment branch, and a reveal-card chooser is expected beside the function that returns HandIndex(BotNo + 1)(n), but neither exists. The reveal choice is simple. SelectCard orders accusations by revealed card number, so I walk HandIndex(BotNo + 1), look up each card's CardNo through Situation(Card.Witness, Card.Identity), and return the 1-based position of the smallest. Min starts at 99 and the comparison is strict, so on a tie the earlier card in the hand wins.

For the accusation I need what Guess_Accuse already computes: over every hidden-card combination that survives Exclude, how often each witness is the culprit, and how often complicity and misidentify hold. Today that odometer lives inside Guess_Accuse. MayCriminal is the same walk, but it only answers yes or no. I don't want a second copy of a loop that runs up to 36 000 combinations with six players, so I am moving it into a CountCases function. It returns the total and fills CriminalCount, ComCase and MisCase. Guess_Accuse then calls it and keeps its scoring unchanged. CountCases adds to CriminalCount without clearing it, so every caller must pass a freshly dimensioned array. That is what Guess_Accuse's local Dim does now, in place of the old reset loop.

AI_Accuse first finds the lowest and highest unspent chip by scanning PlayerChip from 3 down to 1. If UseGuess is on, it appends GuessProc's cards to a copy of Exclude. ReDim Preserve allocates a new array, so the caller's Exclude array is not touched. Before the copy replaces Exclude, I run CountCases on it. If no combination survives, an opponent has bluffed, and I drop the guess. Bluffing happens only on turn 1 and only when Rnd() is below (Bluff_Level - 1) / 4. The bot then picks the lowest witness that holds identities and cannot be the culprit, records it in BluffWitness, and bets its lowest chip. If no such witness exists, it falls through to a normal accusation.

The aim modes choose the witness. Rank takes the witness with the highest CriminalCount. Top finds the leading opponent by GamePoint, taking the first other player when scores tie, and then the witness where that player has the largest chip count in ChipOnWitness. If that witness can never be the culprit, or none was found, AimTarget resets to 0 and Point takes over. Point scores each witness the way EndRound pays out. The culprit probability is multiplied by the chip plus 1 while ChipOnWitness(s, 1) is empty. Witness 2 adds half the chip, rounded down, weighted by complicity. Witness 6 subtracts the chip weighted by misidentify. Every comparison is strict, so ties go to the lower-numbered witness.

The chip rule is shared: the high chip goes on a witness that is the culprit in at least half of the combinations (CriminalCount * 2 >= ToTal_Case), and the low chip otherwise. The Point scoring uses the same rule per witness, so the expected score matches the chip actually bet.

Tests should pin down several things. Guess_Accuse must return identical results before and after the extraction for a few fixed deals. The reveal chooser must pick the lowest CardNo and take the first card on ties. A guess that leaves zero combinations must be discarded. Bluffs must occur only on turn 1, only on a witness MayCriminal rules out, and with the low chip. The half-of-combinations threshold must select the high chip exactly at equality. Each aim mode must choose the expected witness on a hand-built Exclude, including Top falling back to Point.